The lobby scripts test that exports debug spreadsheets (F6/F7/F8) tries to delete old output files first. On a clean setup where some of those files, or the Data folder, don't exist yet, that cleanup can fail. It should just skip files that aren't there, so the test runs on a fresh environment.

Before running the scripted F6/F7/F8 session, the test builds a path from Configuration.CurrentDirectory plus "Data/". It then loops over a fixed list of exported sheets ("StrongWeak.xls" through "AIProgressIncreases.txt") and calls File.Delete on each without checking first. The goal is only to clear stale output so the export can be checked afterwards. Depending on the runtime, File.Delete may throw when a target is missing, and it throws when the Data directory itself doesn't exist. That is exactly the state on a first run or a clean checkout, so the test fails before the game ever runs.

The smallest fix is to check File.Exists for each sheet before deleting it. File.Exists returns false when the directory is missing too, so one check covers both cases. Wrapping each delete in a try/catch would also work, but it could hide real problems such as a locked file. The file list, the GameRun.Run script and the assertions stay as they are. The test should pass both when the sheets are already present and when none exist yet.